Every licensed AI assistant command has to override both the required procedures and the required licences, and each sets its result's enabled flag by direct assignment. I want procedures and licences read through method calls, and a command that declares no licence treated as having none, so it is never eligible. Results should be disabled through a call rather than a field write.

Today LicensedCommandBase declares ProcedureIds and Licenses as abstract getter properties. IsEligible requires every procedure to pass the permission check and at least one licence to be held. On an exception, ExecuteCore's caller logs the error and assigns false to operationResult.IsEnabled. Because both members are abstract, there is no way to leave licences out. I am turning them into methods. ProcedureIds stays abstract, because All over an empty set is true and a command must not be able to skip stating its permissions. Licenses becomes virtual and returns an empty array by default, so Any over it is false and IsEligible refuses the command. That is the strict default I want.

The result type's enabled flag also moves to a method call, IsEnabled(bool). That change probably sits in the result base class and still needs a look. Every command override has to switch to method syntax: the absence-limit, depreciation, FTE and disability-code commands, and any others. Their IsEnabled assignments need the same update. A test should pin down that a command without a Licenses override is not eligible, and that an exception in ExecuteCore still yields a disabled result.